The core interface definitions have been updated, and the automation layer no longer builds against them. Several enum members it relies on have new names: the running state of calibration status, the Ultracal notification and AutoX interface keys, and the frame processing statuses. Please bring the automation code in line with the current core names so it compiles again. Interface lookups must still resolve the same services, and calibration status changes must still reach listeners. Where a lookup key is the data source trunk name, it should come from a compile-time name rather than runtime enum formatting.

In this class the Ultracal notification handler sets Status to CalibrationStatus.RUNNING when notification.UltracalInProcess is true, otherwise READY, and then calls FireStatusChanged. The lazy properties fetch interfaces from the core trunk by string key. CoreDsTrunk uses DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString(). The Ultracal notifier is looked up with ULTRACAL_NOTIFICATION.ToString() and the AutoX interface with AUTO_X.ToString(). Each one throws AutomationCoreCorruptionException carrying that same key if the lookup returns null. The core enums now use CALIBRATING, ULTRACAL_CLIENT and AUTOX, so these references no longer compile. That is the whole cause. The behaviour I want is unchanged, only the names it refers to.

For the renamed members I simply point at the new names: CALIBRATING for the in-process case, ULTRACAL_CLIENT for the notifier, and AUTOX for the AutoX interface. The key string and the exception message for each lookup stay matched, because they are built from the same member. The notifier lookup still casts to IUltracalNotification. I still need to check that the core registers that interface under the ULTRACAL_CLIENT key. If it registers some other object under that key, the explicit cast throws InvalidCastException; if nothing is registered, the lookup gives null and the getter throws.

For the data source trunk I switch from ToString() to nameof. For a plain enum member both give the member name. But nameof is fixed at compile time and cannot pick up a different member that shares the same numeric value, which ToString probably could. I am not touching the ULTRACAL lookup, which keeps ToString; it is not part of the rename.

Other files in the automation layer need the same treatment. That covers every DATA_SOURCE_TRUNK lookup, the frame buffer and result engine keys, and the smear corrector key. The frame-processing code also has to move from the old ProcessingStatus names (SUCCESSFUL, FAILED, NOT_ON and the rest) to Done, NotDone, NotOn and the NotDone* variants. Tests should pin down three things. An in-process notification yields CALIBRATING and any other yields READY, with the status-changed event raised in both cases. Each getter asks the trunk for exactly "DATA_SOURCE_TRUNK", "ULTRACAL_CLIENT" and "AUTOX". A null lookup throws AutomationCoreCorruptionException naming that same key.